In the date-range query types, several local variable names misdescribe what they hold or are inconsistently cased. In LastYear, `firstDateofLastYear` has a lowercase "of". These names should be corrected so readers do not misread the range bounds. Behaviour must not change.

In LastYear, the method takes the first day of the local year, subtracts one year, and builds a DateRangeQuery. The lower bound is that earlier date, inclusive. The upper bound is the first day of the current year, exclusive. The variable for the lower bound is spelled `firstDateofLastYear`, while its neighbour is `firstDateOfYear`. The odd casing stands out and invites doubt about whether it is the same concept. I'm renaming it to `firstDateOfLastYear` and updating its one use in GreaterThanOrEqualTo. Nothing else in the method changes.

The same cleanup covers the sibling types. In LastMonth, `lastDayOfLastMonth` actually holds the first day of this month, so it becomes `firstDayOfThisMonth`. In LastWeek and CurrentWeek, the vague `parsedDate` becomes `startOfLocalDay`. These are pure renames of locals, so there is no edge case to consider. Existing range tests should keep passing unchanged. A test pinning the 2024-06-10 example to [2023-01-01, 2024-01-01) would be worth having if none exists.